Bond recipes saved from the recipe tool do not line up with what the bond reader expects for the verify-model settings. The verify parameters are written under a different element name than the reader looks for. They are also written only once, even though the reader takes one verify block per inspect region, which means one per wire group. The saved recipe should carry verify parameters the reader accepts for every wire group. Reopening a recipe in the tool must still restore those parameters.

Right now the save path builds one element named "BondVerifyModelPara", fills it from the verify parameters, and adds it once to the bond models output. It sits between the wire parameters and the auto-regions parameters. The load path reads back an element of the same name. The bond reader wants a "BondVerifyParameter" block and expects one per inspect region, which is one per wire group. So the saved file fails on both the name and the count.

I'll rename the element to "BondVerifyParameter" in both the save and the load paths, so the tool still reopens what it writes. On save I'll add a copy of the filled element once per entry in bondWireRegionGroups. I'll use Math.Max(1, …) so that a recipe with no groups yet still writes one block. Without that, the parameters would not survive a reopen. Using the XElement copy constructor keeps each block independent rather than adding the same node again. The load side can keep using Element(...). That takes the first matching block, which is fine because all copies are identical. Recipes saved earlier under the old name will probably no longer load their verify parameters. Whether that matters still needs a look.

Elsewhere, the model-loading step in the constructor is being separated so the model type is read from saved parameters first. That is related but independent. A test should save with zero, one and several wire groups and check that there are max(1, n) "BondVerifyParameter" elements in order before BondAutoRegionsParameter. It should also reload and confirm the parameters round-trip.